When the game starts, the persistent activity log's message prefabs are left empty. Anything that logs an item pickup, quest status change, glim gain or debug message then has no prefab to show it with. Each test has to link these prefabs by hand. The start should leave the log fully wired, so both the game and the tests get working messages without setup.

Today the start-up code builds each persistent manager, links its assets, and tags the MusicManager. Nothing fills the CylevoActivityLog's four message-prefab fields, which are _itemCollectMessagePrefab, _questStatusMessagePrefab, _glimCollectMessagePrefab and _debugMessagePrefab. Because of that, ActivityLogTests and CoreServicesTests each create their own prefabs through EngineHost.CreatePrefab and assign them onto GameUtil.ActivityLog. The debug prefab never gets set at all. I want the start to do this once, right after the managers are created. The log component is found by indexing PersistentManagers with typeof(CylevoActivityLog), the same way the MusicManager tag is set. Each field gets a prefab with the matching message component, and the debug message uses the plain ActivityLogMessage.

With that in place, the per-test linking goes away. That covers LinkGlimMessage and the setup in the ActivityLogTests constructor. The tests should check that the glim, item and quest messages appear with no manual wiring. Test setup also moves to the shared NewRun.Start reset, which clears in-memory saves and gives each test its own save folder.